The workflow persistence tests have a test that opens a second OdbDataProvider against the shared store file and expects it to read the rows the fixture's store just wrote. That cross-provider expectation should no longer be part of the suite. The tests should cover behaviour we actually rely on, such as transactional updates keeping their keys.

The test ANewProviderOnTheSameFileReadsTheStoredRows starts a WaitingWorkflow through fixture.Runtime. It then builds a fresh OdbDataProvider from "Data Source=" plus WorkflowFixture.StoreFile and reads the instance back through fixture.StoredWorkflow. It asserts that the new provider is not the fixture's Store, that there is exactly one row, that the status is Running, that the type name matches, and that the first child activity is "listen". That ties the suite to a second provider seeing the first one's writes on the same file. This probably depends on how the store flushes to disk and on file sharing, neither of which the other tests need.

I'll drop the whole test rather than rework it to read through fixture.Store. Reading through the fixture's own provider would only repeat what the remaining persistence tests already exercise. The tests that follow, starting with StoredObjectsChangeOnlyInATransactionAndKeepTheirKey, stay as they are. Nothing else should reference the removed method. Whether WorkflowFixture.StoreFile is still used elsewhere needs a look before deciding if it can go.